The percentage-to-fraction test for ControlPartes.Control_Porcentaje builds each part's "numerador/denominador" text with the same long pair of db.Valor queries written out twice: once inside the loop over parts 1–3 and again inside a Select/string.Join over parts 4 and 5. The duplication makes the assertions hard to read and easy to let drift apart. The test should read clearly, check exactly the same values as before, and leave test behaviour unchanged.

The test inserts parts for asunto 4 (50, 25, 25) and asunto 5 (1.23, 98.77) and calls Control_Porcentaje for each. For parts 1 to 3 it expects "2/4" or "1/4". For parts 4 and 5 together it expects "2091/170000 165000/170000". Each expected string is compared against text built from two queries: SELECT NUMERADOR and SELECT DENOMINADOR FROM PARTES WHERE ID_PARTE = parte, joined with "/". That expression is written out in full twice. In the second assertion it is buried in a Select lambda inside string.Join over an inline array, and that is what makes the line so hard to scan.

I'll pull the expression into a local Func<int, string> named Fraccion, defined after the inserts for asunto 4. It captures db, the same way the inline lambdas already do. A private helper method would need db passed in or made a field, and a local lambda keeps the change inside this test. The second assertion becomes Fraccion(4) + " " + Fraccion(5). That builds the same space-separated string the Join produced, so the Select/Join goes away.

Both the expected strings and the query text stay exactly as they are, so the test still pins the same fractions, including the 170000 common denominator for case 5. Fraccion only runs after Control_Porcentaje has been called for the relevant asunto, so defining it before the first call does not change which values it reads.